The progress drawing code uses cryptic local names like `vsec`, `sweep`/`swp`, `loop` and `proc`, and some of them are actively misleading. I want them renamed to say what they actually hold, so the timing and angle logic can be read without reverse-engineering it. Behaviour must stay exactly the same.

In the text fade block, `vsec` holds elapsed milliseconds since `textTimeOffset`, not seconds. It drives the brush shift, and the comment says the third argument grows from 0 to 99 during the first second. I'll rename it to `elapsed`. That is a pure rename: the `< 1000` bound and the `* 100 / 1000` scaling stay as they are.

The same kind of cleanup belongs in the sibling spinner file. There `startAngle` is really a rotation offset, so it becomes `angleShift`, and that frees `startAngle`/`sweepAngle` for what `sweep`/`swp` actually pass to `DrawArc`. `loop` becomes `indeterminate`, matching its comment. In the abort code, `proc` becomes `stopper`. Reusing `startAngle` with a new meaning is the risky part, so I'll check that every use is updated. No logic changes, so the existing rendering is the test: the fade timing and the arc angles for determinate and indeterminate modes should come out identical.